Status effects marked stackable do nothing special when they are received again. Stack() and Pop() are empty, so a second dose of Haste can't add up or be taken off one at a time. Receiving a stackable effect again should add another stack. Each stack should count towards the attribute values, and the duration should restart. Popping should remove one stack, and popping the last one should end the effect.

Right now Stack() and Pop() on StatusEffect are empty bodies. The method that gathers EffectNumber children adds each one once (the `if(eN)` branch), so receiving an effect again can only refresh it, never strengthen it. I'll keep a stacks counter that starts at 1. Stack() increments it, refreshes the duration and reapplies the ENTRY numbers through the manager. Pop() decrements it and reapplies while more than one stack remains, and otherwise calls Expire(). To make stacks count, the gathering loop will add each EffectNumber once per stack. That way the existing rule of sums first, then multipliers does the arithmetic, and I don't need a separate scaling path. RemoveFromManager resets stacks to 1, because an effect received again after it leaves has to start fresh.

The test fixture's Haste becomes stackable. So ReceivingAgainRestartsTheDuration and IndependentEffectIsAddedAgain have to set stackable = false to keep checking the plain behaviour. The new tests should cover several points. Two stacks give 10 move speed and keep it through a restarted duration. After expiry, receiving again gives 6 again. Popping drops back to 6, and the last pop empties the manager and restores 2.